Uninstalling the OBDELIX Outlook forms manager command does not clean up after every Visual Studio version it was installed for. For indexes "15", "16" and "17", and for the VB and C# 15 Express editions, the removal routine falls through to the "unknown index" message and leaves the registration in place. Package registration for VS 2005 and 2008 (including their Express editions) produces no version, so it lands on the VisualStudio key itself instead of the versioned subkey. One plugin registry key also opens read-only when it must be written. Uninstall should mirror install, and registration should target the correct version key.

DeleteOBDELIXOlFormsManagerCommand is meant to undo AddOBDELIXOlFormsManagerCommandToAddinModule. Its doc comment admits that it has no "15", "16" or "17" entries, so those indexes reach the default branch and only report an unknown index to the user. The add side probably handles those keys, and also the 15 Express variants, so removal leaves stale registrations behind. I will group "15", "16" and "17" with "11", "12" and "14", which unregister under Consts.ObroVikKey and pass toX64. I will also add VB15EXPRESS and VCS15EXPRESS cases using Consts.ObroVikVB15ExpressKey and Consts.ObroVikVCS15ExpressKey, following the pattern of the existing VCS14EXPRESS case. I still need to confirm that both constants exist and that the add method uses exactly these key strings. The doc comment should then say the method is the reverse key for key.

In RegisrtyPackage2005, ver starts empty and is set only for "2010" and the indexes after it. The comment says "2005" and "2008" stay empty, so OpenSubKey("") returns the VisualStudio key itself, and the package gets written in the wrong place. I will set "8.0" for "2005", "VB2005EXPRESS" and "VCS2005EXPRESS", and "9.0" for "2008", "VB2008EXPRESS" and "VCS2008EXPRESS", as plain ifs ahead of the existing "2010" check. Any other unlisted index still leaves ver empty. I should check how the rest of the method builds the path for the Express indexes, since those editions may sit under a different root than VisualStudio.

Around line 2380 there is a second OpenSubKey chain that replaces the first result. Its final OpenSubKey(Consts.ADXXOLProductName) has no write flag, so any later write to subKeyRoot would fail on a read-only handle. Adding true to that last call is enough, because only the leaf handle is written. The intermediate ObroVikKey and PluginsKey opens stay read-only, and the comment should describe this.

For tests, each of the new delete indexes should reach its unregister call and not the default message. A test should also confirm that "15" through "17" pass toX64 through. Registration for "2005" and "2008" should land under the 8.0 and 9.0 subkeys, and a write through the plugin key handle should succeed.